The private helper in the serializer is called IsSerialized, but it returns the integer id assigned to an already-written object, or 0 if there is none. The name reads like a yes/no check and misleads readers. It should be renamed so the name says it returns that id.

Today IsSerialized looks the object up in m_Serialized, a Dictionary<object, int>. On a miss it returns 0. Otherwise it returns the stored id. Both write paths assign the result to ObjectId and compare it against 0. If the id is nonzero, they write it with bw.Write(ObjectId) and return early. So callers rely on the numeric value, not on a boolean. The "Is" prefix hides that, and it hides the convention that 0 means not yet seen. I will rename the method to GetSerializedId and update both call sites. Behaviour stays the same.

Changing the return type to bool with an out parameter would also fit the TryGetValue style. But it would change both callers for no real gain, so a rename is enough. The method is private, so the callers here are probably the only ones. A quick search across the project for the old name is still worth doing. No new test is needed. Existing round-trip tests that write the same object twice should still produce a back-reference id and keep passing.